The cast lookup in the programme-description code keeps the cast entries in a local named `al`, which says nothing about what it holds. The cast and crew table code should read clearly, and its behaviour must not change. This is part of a wider naming tidy-up across the web project.

The description builder calls ZapTools.GetCast with the programme's unique identifier and stores the result in an ArrayList named `al`. It checks the count to decide between the credits table and the single "No Credits Available" cell, then walks the entries as ZapTools.Crew and sorts them by role into actor, director, host and other lists. The logic is fine. The trouble is that `al` gives a reader no hint that it holds cast entries, while the lists beside it already have descriptive names. I'll rename it to `castList` to match them.

The rename is limited to this method. The local is used in three places: the declaration, the Count check and the foreach. All three have to change together or the code won't compile. Nothing else in the file should depend on the name, and the type stays the same. A test only needs to show that the rendered description is unchanged, both with and without cast entries.